The Outlook calendar plugin code is hard to read. It has vague local names like `flag` and `t`, a private constant named like a field, redundant casts and temporary variables, and a COM helper parameter named too narrowly. Tidy these up so the code is easier to maintain, without changing behaviour.

In the plugin class, the translation key for the plugin name sits in a private const called `displayName`. The name reads like a lowercase field holding the display text, but the value is really a key that gets passed to `translator.GetTranslation`. I'll rename it to PascalCase with a "Key" suffix so the call site says what it is. The constant is private, so its only use should be the `InstallWebPluginDescription` call in `Install`, which gets updated too. The string value and the description and company keys stay untouched.

The same cleanup goes through the sibling files. `flag` becomes `useCategories` and `t` becomes `calendarTimeline`. The `(TimeSpan)` casts on the day start shift go, which is probably fine only if `GetDayStartShift()` already returns a non-nullable TimeSpan, so I need to check that. I'll also inline the `description` alias and the split `Group` declaration, and rename the `outlookCom` parameter of `InvokeMember`. No test should change. A build plus the existing behaviour of the plugin name and the UseCategories default is enough to check.